When the mouse moves over the result view, the status bar shows only one coordinate, the X value, instead of the "( x , y )" pair that the drawing canvas shows. The result view should report both coordinates in the same bracketed form, so users can read positions there too.

The cadControl2 mouse-move handler converts e.Location through Mm2Unit and UnitTrans and then formats the status text with String.Format("{0:#,###.##}", RoundNumber(mp.X), RoundNumber(mp.Y)). The format string has only the {0} placeholder, so the Y argument is passed but never used. The label ends up holding a bare X value with no brackets, while the main canvas writes "( 250 , 400 )". The fix belongs in that format string: it takes both placeholders and the same "( … , … )" frame. I keep the #,###.## pattern, because this view's values are unsnapped and two decimals are useful.

The test sits next to the existing canvas assertion. It sends the same OnMouseMove at (250, 400) to form.cadControl2 and checks the status label. The mm-to-unit conversion may leave fractional digits, so an exact string match could fail. A regex works better: it anchors the brackets and comma spacing and allows optional decimals after 250 and 400.